When a store's list of open days is changed in place, for example by adding or removing a day from the existing list, the change is not saved. The day list should be change-tracked by its contents so that edits are written to the database like any other property edit.

The store's day-of-week list is stored as one JSON string through a value conversion. It serializes the DayOfWeek names and parses them back into a List<DayOfWeek>. No comparer is supplied, so EF Core probably falls back to reference equality on the list. The snapshot then holds the same list instance that the entity uses. When code adds or removes a day on that list, the snapshot sees the same change, DetectChanges finds nothing, and SaveChanges writes nothing. Only replacing the whole list gets noticed.

I'll pass a ValueComparer<List<DayOfWeek>> as the third argument to the existing conversion. It needs null-safe SequenceEqual for equality, a hash combined over the elements, and a ToList() snapshot so the stored copy is separate from the entity's list. Order counts for equality, which fits the serialized form. A test should load a store, add a day to the existing list in place, save, reload, and check that the day was persisted.